PS.Framework code that uses the status and colour enums in the VELDEVAN.Services namespace does not compile. Its callers name members that these enums lack: extra dust-box and staple status values, many supply colour and consumable identifiers, and a drum kind for supply quantity entries. Those callers need to build against this library, so every member they name must exist with a fixed value. Values that callers already get from the existing members must not change, because stored or wire-level codes probably depend on them.

Today the dust status enum stops at BROKEN = 6. The colour enum ends with implicitly numbered entries such as C2, M2, Y2 and PA. The staple status enum ends with implicitly numbered FEED_FAIL, BROKEN and EMPTY. There is no enum for the kind of a supply quantity entry, the "Type" field. The PS.Framework callers refer to names like the UPD_DUST_STS_ and UPD_STAPLE_STS_ prefixed states, colour names such as CYAN, BLACK, WASTETNR and the IOT_COL_n series, and a drum quantity kind. None of these resolve, so the build fails.

I plan to append the missing members at the end of each enum and give each one an explicit value. I will not reorder anything or slot members into the implicit sequences. Placing them at the end with explicit numbers leaves every existing member's value as it is, whereas inserting among implicit members would shift later codes. For dust status I continue from 6 with 7 through 10. For staples I use 7 and 8. For colours I start at 17 and count up to INVALID = 52. The quantity kind gets a new enum, backed by uint like UPD_IOT_FAULT, with SQU_DRUM = 0x01, because that is the only kind the callers need so far.

The main edge case is a clash between a new explicit value and one an existing implicit member already holds. Before settling on 17, I have to confirm what value PA actually gets in the colour enum. If the list starts at zero without gaps, PA is probably 16, but I need to count it. I also need to check that EMPTY in the staple enum is below 7. C# allows duplicate enum values without complaint, so a clash would quietly make two names equal and break switch statements and ToString. The new dust and staple names duplicate the meaning of existing ones in prefixed form, for example GOOD next to UPD_DUST_STS_GOOD. Callers should not assume the two share a value.

The callers in PS.Framework that use these names still need a look, to confirm each name they expect is spelled the same way here. A test should check that every enum touched has distinct underlying values. It should also check that existing members such as FULL = 4, NO_POS = 5 and BROKEN = 6 keep their numbers, and that each new name parses back to its assigned value through Enum.Parse.